The LED programmer's serial and import code is hard to read. Some local names do not say what they hold: a counter called `i` actually holds the number of bytes waiting on the port, a variable called `num100` holds a model index, and in the file-import routine a variable named for current actually holds voltage. Redundant casts and throwaway float temporaries add more clutter. Please tidy this so the names match their meaning and the noise is gone, without changing any behaviour: checksums, serial reads, model selection and imported ratings must come out exactly as they do today.

In `serialPort1_DataReceived`, a local `byte i` receives `(byte)serialPort1.BytesToRead`. Each `flag_send` branch, from 9 through 16, then compares it against `send_long + read_long`, against `read_long`, or against zero, and calls `serialPort1.Read(read_byte, 0, (int)(...))`. The name `i` reads like a loop counter, which it never is. So I'll rename it `bytes_waiting` at the declaration, at the assignment and in every branch condition, and leave the comparisons and the order of the branches exactly as they are. The `(int)` wrappers on the Read count add nothing, because the sum of `send_long` and `read_long` is already an int in C#. That holds as long as both are integral types no wider than int, which is probably the case, and the compiler will flag it if not. I'll drop those casts too.

The same cleanup applies elsewhere. In the read-back handler for `flag_read_ok == 7`, `num100` is the low five bits of `read_byte[4]`, used as the model index and checked against `model_count[comboBox_series.SelectedIndex]`. It becomes `model_index`. The checksum loops appear in several places and write `re += (byte)(send_buf[j])`. If `send_buf` is a byte array, as the stores into it suggest, the cast is redundant: compound assignment on a byte already narrows the result back to byte. The sum still wraps modulo 256, so `send_buf[14]` gets the same value.

The import routine in the other file has the misleading name. `a_sj_I_temp` is filled from the bytes the comment marks `//sj_V`, so I'll call it `a_sj_V_temp`. The float temporaries `sj_V_temp` and `sj_P_temp` only copy the UInt16 values on their way into `sj_U` and `sj_P`, so I can remove them and assign the UInt16 values directly. Current still needs its float temporary, because it is divided by 1000.0. In the same routine, `check_sum += (byte)buf[j]` loses its cast, and the `(UInt16)` around `Convert.ToUInt16` and the `(int)` casts on the `model_buf` indices and on `SelectedIndex` go as well. None of them change a value.

I'm choosing renames and cast removal, not something bigger like merging the near-identical `flag_send` branches into one helper. Those branches differ in their sleep times, in whether they need the full `send_long + read_long` or just any data, and in what they do after reading. Folding them together would mix a readability pass with a change in behaviour, and I want this to be purely cosmetic so it can be checked by reading.

The edge cases are about conversions. Going straight from UInt16 to `sj_U` and `sj_P` skips the float step. If those fields are float, nothing changes. If they are double, every value up to 65535 is exact in float anyway, so the result is the same. Byte wraparound in the checksum is kept by compound assignment. The model index can be at most 31 after `& 0x1f` and is still range-checked before use. I'll also grep for any other use of `i` in that handler so the rename doesn't miss a reference.

For tests, a fixed 14-byte frame should give the same checksum byte before and after, including a case where the sum overflows 255. An import file with a known voltage and power pair should load the same `sj_U` and `sj_P` values, and the two bytes 0x01, 0x02 should still select model 258. With a simulated port, each `flag_send` branch should still fire at the same byte-count thresholds and read the same number of bytes.